Unlocking all career cups should leave every championship's saved progress fully filled in, with no zero entries, so the unlock survives a reload. After a cup's reward is counted on the cup-select screen, the cash box should slide back out rather than stay on screen.

UnlockAllCareerCups on the game-manager script is meant to mark every championship as done. I suspect it still leaves zero entries somewhere in the progress that GameStateAssistant.GetProgress returns for at least one championship. That could be a bound that stops short of numChampionships, or some slots that are never written. I need to read the loop and the save path before deciding which. Fixing it inside the unlock routine is better than patching each caller. The test should start from empty saves ("{}"), run the unlock after the game settles, and assert that for every c below numChampionships the progress holds no 0.

On the cup-select return, the cash count already runs: the existing test checks CareerCash at 1200 and progress [1, 9, 0]. The question is whether cashObject slides out again afterwards. The transition probably never triggers its exit once the count ends, so the box stays up. I'll make the count finish by hiding it, and add an assertion that CupSelectState.GetInstance().cashObject.lerp.hidden is true after the wait.